The formatting-object code looks up properties by bare integers, such as get(184) for a single page master reference's master-reference. A reader cannot tell which property is meant, and a wrong number would quietly read the wrong property. Every lookup should name its property so it can be read and checked.

In the single page master reference, getCurrentSimplePageMasterName returns get(184).getString(this) on its first call, and getAllSinglePageMasterNames pushes get(184).getSpecifiedWithUnits(). Nothing on those lines says that 184 means master-reference, and the same number appears across the repeatable and conditional master classes. The page-master code also uses 183, 189 and 192, and the PDF creator uses 299, 300, 302 and 349. I will use the named members on Ids, here Ids.MASTER_REFERENCE, instead of adding local constants or comments. One shared set of names keeps every caller in step.

The behaviour has to stay exactly the same. That holds only if Ids.MASTER_REFERENCE has the value 184, so I need to check that definition in Ids before relying on it. A comment in the simple page master still says "Property 183" and probably should name the property as well. A test should confirm that the returned master name and the collected names list are unchanged, including that a second call still throws the IbexException.